Outings have no documents-service contract of their own. Code that needs to ask for an outing's delete operation must spell out the full generic documents-service type with every type argument. I want an outing-specific service contract, and a way to hold any documents service without knowing its type arguments, so consumers and DI can depend on them directly.

Right now this file declares only the generic IDocumentsService, whose RequestDeleteOperation(TDocument) hands back a TDeleteOperation for a document. There is no closed form for outings. The outing delete contract, IDeleteOutingOperation, now exists as an IDeleteDocumentOperation over IOuting and the internal Outing, and DeleteLocalOutingOperation implements it. So I can close the generic service over IOuting, GalriRa.DataAccess.InternalDocuments.Outing and IDeleteOutingOperation. I also want an empty, non-generic IDocumentsService, so that callers can hold any documents service without naming its type arguments.

I qualify the outing types in full rather than adding usings. The bare name Outing is ambiguous enough that another file reaches for an alias. While here I drop the Qualefen.ComponentModel and Qualefen.Logging.ValueIndexer usings, which look unused. The build has to confirm that.

Still to check: whether any implementation or DI registration should now expose the new outing contract. A test should pin down that RequestDeleteOperation on an outing service returns an IDeleteOutingOperation for the given outing.